The test for thrown-out log files is flaky. It drops two bad files into the logs folder at once and assumes the server handles them in one order. Each rejected file should be checked on its own for deletion and for being named in the thrown-out log.

Right now the test writes noprocess.xml and x_ImportC.xml back to back. It waits until the logs folder is empty, then waits until the thrown-out file mentions x_ImportC.xml, and then at once asserts that noprocess.xml is mentioned too. That last assertion assumes noprocess.xml was logged before x_ImportC.xml, or at least by the time the wait ends. The server probably makes no promise about the order it picks up files in, or about whether it deletes a file before or after it writes the note. So the test can fail when the timing is unlucky. The empty-folder check has a similar weakness: it can pass before the notes are written.

I'll loop over the name and content pairs. For each one I write the file and then wait, with server.Until, until that file is gone and its name shows up in thrownOut. Waiting on both conditions per file removes any dependence on order. The final ProcessList assertion stays the same, so neither bad file may register a process.